The home page, search and product showcase have no tests that run against a real catalogue, and two of those paths break. Picking a row in the search does not open the showcase on that product, and the type-one quantity stepper gets no usable maximum. I want tests that start the app on a fresh sample database and confirm what the user sees: carousel slides, tab rows with star ratings, search results, the showcase, and the stepper toasts. They should also confirm that an unreachable database gives one alert per call and empty lists rather than a crash.

Right now `Started` in `AppTests` only loads the app on the phone, lets it settle and returns `Main`. It never says which database `BLL` should talk to, so everything the home page fetches depends on whatever provider and connection string were there before. That is enough for the existing search-hint test, which only checks the "at least 2 letters" message, but it cannot cover the data paths. I want `Started` to set `BLL.Provider` to `SqlServerFactory.Instance` and `BLL.ConnectionString` to a `Data Source=` pointing at one new temp file per test run. That file holds the sample catalogue. An optional path argument lets a test point the app at a database it cannot open.

Writing the search-to-showcase test shows where the cause of the broken selection probably lies. `Vitrine` takes the slug through `[QueryProperty(nameof(Id), "id")]` into a string property called `Id`. A page already has an `Id` of its own, so that name probably clashes and the value never reaches `GetProduct`. I'll rename the target property to `NameEnSlug` and keep the query key `"id"`, so the route the search navigates with doesn't change. The parameter inside `GetProduct` becomes `Slug` so it no longer shadows the property name. The stepper problem is in the row mapping: `Inventory` is filled but `MaxSelect` is not, and Type1's stepper uses that as its Maximum. The Maximum has to stay above its Minimum of 0, so I'll set `MaxSelect` from the inventory there.

I'd rather drive real controls than call `BLL` methods directly. The bugs show up in the bindings, in the query property and in the stepper limits. Two small helpers keep the tests readable. `Tab` finds `theTabView`, takes a tab's `CV` collection view and casts its items to `HomePageViewModel`. `Slides` reads the `carousel` items as `CachedImage` and returns each file name.

Against the sample data, the tests should pin down the following. The carousel shows only active type-one slides, newest first: domino, ludo, chess. The first tab lists five rows and the second lists only Ludo. Tabs two to four list all six products, and tab two gives star ratings 4, 3, 4, 4, 5, 3. Searching "شطرنج" finds the two chess slugs. Picking the single "منچ" row must land on `Vitrine`, and its screen must contain the name and the 🛒 price formatted as 150,000. On the first row of tab zero, moving the stepper to 2 and then to 0 must show the "added (2)" toast and then the "removed" toast, in that order.

The edge cases matter as much as the normal paths. A search text with a trailing apostrophe matches nothing. It must keep the previous rows and raise no alert, which checks that a quote in user text doesn't break the query. For the unreachable file, the path sits in a folder that doesn't exist. The test expects exactly 6 new alerts, which I take to be one per home-page call, along with an empty carousel and five empty tabs. One subtle point is that `Tab` uses `ItemsSource?.Cast…ToList()`, so a null `ItemsSource` yields null. `Assert.Empty` would then fail rather than pass, so the failure path has to set empty lists and not leave them null. That still needs a look in the page code.

Other things still need checking. The SqlServer project must create and seed the file on first connect. `PrintToast.Shown` and `Phone.Realise` must exist for the stepper test. Since every test but the unreachable-database one shares one database file, no test may write to it in a way that changes what the other tests read.